The settlement close details routine in `genfunction` is hard to read and review. Several locals break the project's naming convention. Some carry a parameter-style `tn`/`tc` prefix, some have no prefix at all, and one holds a full path under a name that suggests an object. There is also dead code: an unused `DirectoryInfo` local, a stack-trace parsing block whose result is never read, and placeholder comments that say nothing. Please clean this up so that names match their role and nothing computes values that go nowhere. Behaviour, output files and error messages must stay the same.

`getsettleclosedetails` declares `tnAccessall` and `tcAccessname` as ordinary locals. In this codebase the `tn`/`tc` prefixes mean an incoming parameter, so anyone reading the call to `loLdAddon.getExchangeparameter` reasonably assumes those values came from the caller. Renaming them to `lnAccessall` and `lcAccessname` matches `lnWhereclauses` and `lcsqlstatement` beside them. `exchangeVersion` has no prefix at all, so it becomes `lcExchangeversion`. `loFilename` holds a string, and that string is the directory joined to `lcFilename`, so it is really a path. The name `lcFilepath` also keeps it clearly apart from the existing `lcFilename`.

In the directory-creation block, the return value of `Directory.CreateDirectory` goes into `objDirectoryInfo`, which is never used. The call stays and only the assignment goes. The catch below it runs a regex over `exc.StackTrace` to fill `methodname`. Nothing in that catch reads `methodname`: the message built there is a fixed string plus `lcDirname`, and the log call passes `exc.StackTrace` directly. The whole regex block can go without changing what gets logged or how the method returns.

The outer catch near the end is different, because its parsed value is concatenated into `gcErrormessage`. So I keep that logic and only rename `methodname` to `lcTrace`. That name fits what it holds: a substring of the stack trace starting six characters past the first "at", not a method name. I leave the message text exactly as it is, including the "getopeninterestreportdetails" wording, because callers or logs may match on it. Correcting that wording belongs in a separate change.

I also drop the "//variable declarations" and "//functions" comments, which only label what is already obvious. The one-line summary comment at the top of the method stays.

Every rename is local to this one method, so nothing outside it changes. I still have to catch every use. `loFilename` appears where the `StreamWriter` is created and where `tcExportfile` is assigned just before returning `loClientmaster`. `exchangeVersion` is used only in the `else` branch that builds `lcFilename`. The access locals are set once at declaration, reassigned just before the version query, and passed positionally, so argument order does not change. A successful build proves no stale reference remains. I should search the method for any `tnAccessall` reference in the unchanged middle section, since the method is long.

No functional test is strictly needed, but a regression check should pin down three things. First, `tcExportfile` still returns the same full path, made of the directory, the separator string and the generated file name including the padded exchange version. Second, when directory creation fails, `gcErrormessage` still carries the same text and the same early-exit handling runs. Third, when the main body throws, the error message still contains the trimmed stack-trace fragment after "in".